The summary page of the printed report still reads its figures through an older set of members on the selected combination. It should take the storage name and capacity, the coverage percentage, annual production, direct use and grid feed-in from the figures the combination now provides. The rows with and without storage should come from the current with-storage and without-storage values. This matters because the summary is the part of the report customers read first, so it has to match the rest of the calculation. Layout, labels and shading scaling stay as they are.

The summary block in PrintRangeZusammenfassung prints a fixed set of key/value rows from m_Kombination. The storage rows are shown only when m_Kombination.Speicher exists and its Kapazitaet is above 0. In that case the storage type is printed, and the capacity is printed too if SpeicherdetailsAnzeigen() is true. After that come coverage and autarky, production and direct use scaled by (1.0 - PropotionaleAbnahme), and feed-in, which is left unscaled. When the same storage condition holds, a spacer row follows and then a second group for the with-storage case. Today these rows read Speichertyp.Bezeichnung, GesamtSpeicherkapazitaet, Deckungsgrad, Prognostizierte_Produktion, Prognostizierte_DirektverbrauchDEWI, PrognostizierterUeberschussDEWIohneLV and the three ...Speicher variants.

As far as I can tell, those names belong to an older shape of the combination. The class now probably exposes its results as kWh figures with an explicit without-storage and with-storage split. The other summary code is being moved onto the current API in the same way: getJahresertrag_kWh, m_DDZ instead of getDach(0), and holeWRpaket. So this block is the piece that still needs moving over. I want to map each row to its current counterpart and leave everything else about the row alone: label key, fonts, column, number format and scaling.

For storage, I read the name from Speicher.Bezeichnung instead of a separate Speichertyp. The capacity then comes from Speicher.Kapazitaet, the same value the guard already tests. That keeps the condition and the printed number consistent, so a storage that passes the check can never show a different total. Coverage moves to AutakieGrad_Absolut, still multiplied by 100 and formatted "0.0". Production in both groups becomes JahresErtrag_kWh(False). PV production does not depend on the storage, so the two groups will show the same production figure. That is expected, and I am not inventing a storage-specific production value. Direct use and feed-in split into DirektVerbrauchOhnePVSpeicher_kWh and EingespeisstNetzOhnePVSpeicher_kWh for the plain rows, and DirektVerbrauch_kWh and EingespeistNetz_kWh for the storage rows. The spellings are unusual (AutakieGrad, Eingespeisst versus Eingespeist), but they have to match the combination class exactly, so I check each name there and do not normalise them.

I also considered adding thin compatibility properties on the combination that carry the old names. That would keep two vocabularies alive for the same numbers. Pointing the report at the current members is simpler and matches how the neighbouring summary code is being updated. The related pieces the summary relies on are provided separately: SpeicherVerhaeltnis on the combination data, the IXRATEC Hersteller accessor, and the IsManuell flags on the zone types. They do not affect this block.

The edge cases are few. With no storage, or a storage with capacity 0, neither storage block prints, the same as now. The shading reduction still applies only to production and direct use, and the feed-in rows stay unscaled, as the existing comment says. I still need to confirm that JahresErtrag_kWh(False) means the yearly yield without the correction that the True variant would apply. I also need to confirm that AutakieGrad_Absolut is the covered share of consumption and not autarky again, since the autarky row right below keeps using getAutarkieGrad.

A test should render the summary for a combination without storage and for one with positive capacity. It should check that the storage rows appear only in the second case, that the capacity prints with one decimal from Speicher.Kapazitaet, and that each kWh row equals the matching combination member. The production and direct-use rows must include the (1 - PropotionaleAbnahme) factor, and the feed-in rows must not.